Several browser tests each sign in as admin by repeating the same steps: open the login page, type the credentials, click, then wait for the dashboard page. The copies differ only in page and timeout. I want one shared sign-in used everywhere, so a change to the login flow is made in one place.

In ChatWindowTests, the embed layout test builds its own 60-second WebDriverWait. It navigates to Login.aspx with a hand-escaped ReturnUrl for config_embedlayout.ascx, fills inp_loginname and inp_password, clicks btn_login, and waits for the URL to end with the page path. TextsTests already has a private SignedInAt that does the same thing and builds the ReturnUrl with Uri.EscapeDataString. I'll make that helper internal, take IWebDriver rather than ChromeDriver, and accept a seconds argument that defaults to 60. The other suites that run at 30 seconds can then keep their timeouts.

Here I call TextsTests.SignedInAt with the page path and keep the returned wait, because the test still waits on InPageTemplate after signing in. The 60-second default matches the timeout this test uses now. Once the inline wait construction is gone, the OpenQA.Selenium.Support.UI using is probably no longer needed here. The same swap applies to OperationsTests, ReportsTests, SettingsTests, EmbedCodeTests, IpRulesTests and DashboardTests. The existing test should still pass unchanged, since the sign-in steps themselves are the same.